The project does not build because of the COM event provider classes for temperature control and autoloader vacuum events. Their Dispose methods call Finalize directly, which C# rejects. The classes also do not yet satisfy the C# event members of the event interfaces they declare. I want these providers to compile. Subscribing to or unsubscribing from an event through the interface should still advise or unadvise the COM connection point exactly as it does today.

Each provider, ITemperatureControl2Events_EventProvider, ITemperatureControl3Events_EventProvider and IAutoloaderVacuumEvents_EventProvider, keeps one sink per handler. Its add_ and remove_ methods hook and unhook that sink on a single connection point, releasing the point when no sinks remain. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so I drop that call and leave only SuppressFinalize. As a result, Dispose no longer runs whatever cleanup the finalizer does. I still need to check whether that cleanup should move into a shared method that Dispose calls, so that sinks and the connection point are not left advised after Dispose.

The classes name interfaces such as ITemperatureControl2Events_Event, but the add and remove logic exists only as plain add_X and remove_X methods. The C# event members of those interfaces are therefore not implemented. I mark each provider partial and put explicit interface event implementations in a separate file, each forwarding to the existing add_ or remove_ method. That keeps the connection-point logic untouched and places the wiring next to the same wiring for other providers such as ISampleManagerEvents2_EventProvider. The coclass types also become partial, their co-interfaces get declared, and enums that are defined twice get wrapped in a conditional block. A test should check that the build succeeds, that adding a handler through the interface event advises once and removing it unadvises, and that Dispose does not throw.